A plan-file import has to place doors on walls, but door construction only takes a story and an insertion point. An imported door has to sit where the plan file's placement puts it, on its wall's lower level, so it lines up with the wall.

Right now the BaseDoor constructor takes a BStory plus an insertion point and passes both straight to BaseOpening. An importer that holds a Transform3D for each opening would have to work out the origin itself, and it would also have to choose the story. I'm swapping the story parameter for a placement. When the placement is null, the insertion point is used unchanged, so callers that only have a point behave as before. When it is set, the protected PlacedOrigin helper on BaseOpening adds the translation to the offset and sets the height to wall.LowerLevel, or keeps the z of that sum if there is no wall. I'm not doing this calculation inside each subclass because BaseWindow needs the same logic.

Every caller that currently passes a BStory needs to be updated, and BaseWindow gets the identical change. The base now always receives null for the story, and I still need to check how BaseOpening deals with a null story. A test should confirm that a null placement returns the insertion point as given. It should also confirm that a placement plus an offset ends up at the sum in x and y, with z taken from the wall's lower level.